The recursive file collector `_GetFiles` in `FileImportDialog` works, but its local variables carry meaningless names: `array`, `num`, `num2`, `text` and `text2`. To follow it you have to decode which one is the directory listing, which is the loop counter, which is the entry count, which is the full path and which is the extension. Please rename the locals so they say what they hold, in the Hungarian-style prefix convention the parameters already use. Behaviour must stay exactly the same, because other import dialogs subclass this and rely on it.

`_GetFiles` makes sure `cPath` ends in a backslash. It then lists the directory with `Functions.Directory(cPath, 16u)` and loops from 1 up to and including `ALen` of that listing. For each entry it skips "." and "..". It builds the full path from `cPath` plus column 0. If column 4 is "D", it recurses with that path plus a backslash, but only when `lFollowSubDirs` is set. Otherwise it upper-cases the extension and adds the path to `aFilesRes` when `InStr` finds it in `cFileExtentions` or the filter is empty.

The logic is fine. The trouble is that the locals give no hint of their role. `text` and `text2` are easy to swap by mistake, and `num` next to `num2` hides which one is the bound. The parameters already follow a prefix style (`cPath`, `lFollowSubDirs`, `aFilesRes`), so I'll match it: `aEntries` for the listing, `nEntry` and `nEntries` for the counter and the count, `cFilePath` for the built path, and `cExtension` for the upper-cased extension.

This should be a pure rename. I'll keep the declarations where they are, including the empty-string initialisers. I'll also keep the 1-based loop with the `(int)nEntry - 1` index into `__GetElement`, the `<=` bound, the `(Usual)` cast during concatenation, and the recursive call with the extra backslash. I'm not going to restructure, for example into a foreach or by caching the repeated `__GetElement` calls. That would mix a behaviour-adjacent change into what should be a readable, no-risk edit. The parameter name `cFileExtentions` keeps its misspelling, because overrides in subclasses probably use that name and renaming it goes beyond local scope.

Since the variables are local, nothing outside the method needs to change. A test should show that results are unchanged. A tree with nested directories, mixed extensions, an empty filter and `lFollowSubDirs` both true and false should yield the same `aFilesRes` contents and order as before. It should also confirm that "." and ".." never cause recursion.